The purchase amount computed from the invoice tax grid leaves out cess. The total adds product value, CGST, SGST and IGST, so any invoice that carries cess shows a purchase amount that is too low. The total should include each row's cess.

The loop over DGV_InvTax.Rows adds, for every row, the ColPrdVal, ColCgst, ColSgst and ColIgst cell values into intTemp, and that sum becomes txtPurAmt.Value. The grid has a ColCess column, but it never enters the total. So the purchase amount understates any invoice that carries cess. I'll add Convert.ToDouble of the row's ColCess value to the same per-row sum. That keeps the structure as it is: one accumulation, converted the same way as the other columns. A separate cess pass or total would only duplicate the loop.

Convert.ToDouble returns 0 for a null, so rows with an empty cess cell still add nothing, just as the other columns behave. A non-numeric string would throw, the same as the other columns do now. I should still check that the column named ColCess exists in the grid, because a wrong column name would throw at runtime. A test should load rows with nonzero cess and check that txtPurAmt equals product value plus all four taxes. It should also check that rows with empty cess leave the total unchanged.